In the IFB transactions screen, several failures leave the app stuck or crashing. If accepting or rejecting an IFB throws, for example on a bad group ID or a service error, the loading overlay stays up for good. Tapping with no item selected leaves taps locked. A failed list request crashes the load instead of showing "no data". The list also loads and refreshes off the UI thread, so bindings are updated from a background thread. I want the overlay always cleared, taps always usable, failed loads shown as empty, and list updates on the UI thread. The SRM and Document screens have the same problems.

The IFB view model handles accept and reject in static commands. Each one calls App.ShowLoading, awaits IFBServiceManager.Accept or Reject, then calls App.HideLoading. Only the normal return path reaches HideLoading. The arguments are built inline, so int.Parse on Authentication.CurrentUser.GroupID can throw before the call even starts. Convert.ToInt32 on PWO_ID, or the service itself, can also throw. Any of these leaves the overlay covering the screen. I'll put the service call, with its argument parsing, inside a try and call HideLoading in a finally. I won't add a catch. I don't want to decide here how accept and reject errors are reported. The exception still propagates as before, and the success alert still runs only on success. The overlay just no longer outlives the failure.

The item-tapped command takes the tap lock through AcquireTapLock and then returns early when the item is null. That path never calls ReleaseTapLock, so the lock stays held and every later tap is ignored. The fix is to release the lock before that return. The SRM PoInfo, SCLIsInfo and TransactionHistory view models use the same pattern, so they get the same one-line change.

BindIFBTransactionsList reads IFBTransactionsList.Count right after the fetch. On a failed request the service manager probably returns null after it has already told the user, though I still want to confirm that for each manager. In that case the Count check throws a NullReferenceException. Treating null the same as an empty list sets IsNoData and matches what the user should see. The SRM list loads and GetDocumentInfoAsync in the Document view model have the same unguarded check. The Document edit flow also has a related problem: it indexes [0] on the ad hoc info result and can fail on a null category selection. I'll guard those the same way, with FirstOrDefault and an early "no changes" alert.

The threading problem comes from the constructor and the IFB_RefreshList subscriber. Both start BindIFBTransactionsList through Task.Run. Everything before the first await, including IsBusy and IsNoData, runs on a pool thread, and so does the continuation, because there is no sync context. Bindings then receive PropertyChanged off the UI thread. I could wrap each property assignment in a main-thread dispatch, but that spreads through every setter and is easy to miss. Instead I'll start the whole load with Device.BeginInvokeOnMainThread. The awaits then resume on the UI context, and all notifications are raised there. The constructor still returns before any data arrives, so it is still not blocked. One risk needs a look: if any service manager does heavy synchronous work before its first real await, that work now runs on the UI thread.

The MessagingCenter subscription is still never unsubscribed, and I'm not changing that here. Its callback will just dispatch to the main thread instead of the pool. Another edge case is a refresh message that arrives while a load is running. Two loads can still overlap, but both now run on one thread and cannot interleave mid-assignment.

Tests should cover several cases. An Accept or Reject that throws, including a non-numeric GroupID, must leave the overlay hidden. A null tapped item must leave the tap lock released, so a second tap is handled. A null list from the service must give IsNoData true with no exception. Property change notifications from the first load and from a refresh must arrive on the main thread. The same null and tap-lock cases apply to each SRM and Document view model.